On the Android screen where a driver loads a vehicle by entering SAP document numbers, the view does not yet show what has been loaded. Adding a delivery, setting the shipment or clearing the list throws NotImplementedException, so the screen cannot be used. The tour and delivery captions go to two fixed text fields instead of labelling real entries. The screen should list the loaded shipment (tour) and its deliveries, with the given captions on the rows. A ticket without a shipment should simply show no tour row, and clearing should empty the list.

Today the activity wires up the Add and OK buttons, and its captions go to text views through SetTextViewValue. TourNodeText writes to LoadEnterSapDocNumberTourNode and DeliveryNodeText writes to LoadEnterSapDocNumberDeliveryNode. AddDelivery, Clear and SetShipment are still generated stubs that throw NotImplementedException. So whenever the presenter pushes a loaded document into the view, the screen crashes. The two node captions behave like lone labels, but they are really meant to head rows in a list that can grow.

What the screen needs is a list. The project already has a DeliverableListAdapter under CardView.DeliverableList that takes a DeliverableListLayoutType, and it has a LoadVehicle layout type. Going by the names, it was probably written for exactly this kind of shipment-and-delivery display. I'll reuse it rather than build a new list. I'll keep one adapter instance as a field, find a RecyclerView in OnCreate, give it a LinearLayoutManager and attach the adapter. This is the same pattern I'm using for the test container search list. The layout must change to match: it needs a LoadEnterSapDocNumberDeliverableList RecyclerView, and the two old node text views can probably go. I still need to check their ids aren't used anywhere else.

The captions then become adapter state. TourNodeText sets ShipmentNodeText and DeliveryNodeText sets DeliveryNodeText on the adapter, and both reach the rows through the adapter. AddDelivery passes the delivery to AddDeliverable. SetShipment does the same with the shipment. Clear calls ClearDisplayedData. I'm assuming AddDeliverable accepts both Delivery and Shipment, which probably means a shared base type or overloads. That still needs a look, along with whether the adapter notifies the RecyclerView itself.

Two edge cases matter. First, the presenter may call these members from a background thread after a lookup. A RecyclerView adapter must only change on the UI thread, so every mutation goes through RunOnUiThread, captions included. Second, the contract says a ticket without a shipment has none, so SetShipment can get null. I'll guard against that and add nothing instead of handing null to the adapter. Setting a shipment again without Clear will add a second tour row. I'll leave that ordering to the presenter, which presumably calls Clear first. I'll also initialize the adapter field inline. The presenter may set captions before any rows exist, so the adapter has to hold caption text that arrives before items.

Tests should cover a few things. Setting the captions and then adding a shipment and a delivery should give rows with those captions. Calling SetShipment(null) should add no row and not throw. Clear should leave the adapter with zero items. AddDelivery called from a worker thread should update the list without a threading exception.